If a view's address changes while an earlier load is still running, and the loader finishes that load anyway instead of honouring cancellation, the result of the superseded load may never be released and could end up on the image. A superseded result should be released, and only the latest address's sprite should show. Loaders are not guaranteed to respect cancellation.

The fake loader in the tests parks each request on a gate in `Pending` and, once the gate opens, always calls `cancellationToken.ThrowIfCancellationRequested()`. So every superseded load in the tests ends with an exception and never returns an asset. The view's handling of a load that finishes after being superseded is therefore never exercised. A real loader may not observe the token, so that path needs coverage, and the view code probably needs a look to make sure it releases such a result and leaves the image alone.

Rather than write a second fake, I'll give this one a settable `IsCancellable` flag that defaults to true. When it is false, the token check is skipped and a `Loaded<T>` comes back regardless of cancellation. Existing tests keep today's behaviour. The new test turns the flag off, sets "b" then "c", and opens both gates in order. It should pin that `Released` reaches 3 and the image ends up showing `sprites[2]`.